The timed challenge component is hard to read because several of its names don't say what they do. The field holding the moment the app went to the background has a cryptic name. The callback that turns the continue dialog's background button back on is named as if it closes something. The callback that deactivates the score dialog has an unclear name. The countdown is also set through a needless self-lookup. I want these names to describe what they do, without changing any behaviour, so that the pause, relive and dialog logic can be followed at a glance.

Today `p_time` gets `Time.realtimeSinceStartup` when `OnApplicationPause` reports a pause. On resume it is subtracted from the current real time to get how long the app was away, and a running challenge loses that amount. The relive path after a watched ad also writes `p_time`, so the time the ad spent in the background does not count against the fresh countdown. In both places the value is the start of a pause. The name `p_time` hides that. `pauseStart` says it directly, and it reads naturally in the subtraction that gives `PauseTime`.

The continue dialog disables its `bgbutton` Button, fades the Image toward half alpha over one second, and only then re-enables the button through `closeContinueAdable`. That name suggests the callback closes the dialog, but it does the opposite and turns the button on. Calling it `EnableContinueBackground` matches its body. `HideScoreAble` is the `OnComplete` of the score dialog's closing rotation and sets `ScoreDialog` inactive, so `HideScoreDialog` says what happens. Renaming keeps the tween chains untouched. Only the method group handed to `OnComplete` changes.

Two places assign the countdown with `GetComponent<TimeMode>().time`: the level advance and the relive. Inside `TimeMode` that lookup finds a `TimeMode` on the same GameObject. With one such component, which is probably the setup, that is just this instance, and the very next call already passes the plain `time` field to `popTimeAndLevel`. Writing `time` directly drops a component lookup and makes the write match the read. I'm keeping the formula `20f + (level * 3.5f)` exactly as it is in both places. The comment ties them together, so they should stay identical.

I'm renaming rather than restructuring. For example, I could fold the relive reset of the pause timestamp into a helper, but that would mix a behaviour-adjacent refactor into a naming pass. The point here is readability with zero functional change. Several sibling files go through the same kind of cleanup at the same time: `GameUI`'s `closeshopable` becomes `EnableCloseShopBtn`, `HideIns` becomes `HideInstruction`, `AdsManager`'s `flag` becomes `isAdClosed`, and `Fly` gets descriptive field names. Using the Enable…/Hide… pattern here keeps the naming consistent across those files.

On edge cases: the renamed field and methods are private, and `p_time` carries no serialization attribute, so no inspector data or UnityEvent wiring should depend on them. Unity's persistent events reference public methods. What still needs a look is any string-based call, such as `Invoke`, `SendMessage` or an animation event, that might name `closeContinueAdable` or `HideScoreAble`. The compiler would not catch those, so I'll search the project for the old strings. `time` itself is accessed from elsewhere and keeps its name.

A test should pin down that behaviour is unchanged. Advancing a level sets the countdown to 20 plus 3.5 times the new level. Resuming after a pause subtracts the paused real time only while a challenge is running. A relive resets the pause start, so the ad time is not charged. The continue background button is disabled right after the dialog opens and enabled once its one-second fade completes. The score dialog becomes inactive when its closing rotation finishes.